The OK and Cancel buttons on this dialog in the CowCardAxim app show up in whatever default font the host supplies. That font does not match the rest of the app, and on the small device screen the captions may not fit. The buttons should use the same small font as the other dialogs' buttons.

In the designer code, buttonOK and buttonCancel get a Location, a Name and a Size of 72 by 20, but no Font. They therefore inherit whatever font the form passes down. At 20 pixels high that inherited font can crowd or clip the captions. It also means this dialog's buttons may not look like the others. Sibling forms are getting the same treatment on their OK, Cancel and Store buttons: an explicit Tahoma 8-point regular font.

I'll set the font on each button in InitializeComponent and leave the position, size and name as they are. I could set the font once on the whole form instead, but that would change the labels and other controls too, and it would break the per-button pattern the other dialogs follow. The thing to confirm is visual, that both captions fit within 72 by 20. Tests probably only need to check that the dialog still opens and its buttons still work.